Several of our integration test classes each carry their own private copy of the same helper. It reads an HTTP response, asserts that the status is a success (the failure message gives the status code and body), and parses the body into a JsonElement. PlanTests, SapTests, DashboardTests and AgreementTests all duplicate it word for word. I want a single shared way to do this that every test class uses. A fix to the failure message, or to how the body is read, should then happen in one place, and new test classes should not have to paste the helper again.

Right now each test class declares a static async Json(HttpResponseMessage) that does three things. It reads the content as a string. It calls Assert.True on IsSuccessStatusCode with a message built from the integer status code and the body text. Then it returns JsonDocument.Parse(text).RootElement. In PlanTests it is used to list plans, to fetch a single plan, and to fetch drillplan wells. The other classes use it the same way, on both GET and POST responses.

The problem is plain duplication. The bodies are identical, so nothing specific to any one class depends on the helper. The tests already share a fixture through Site, which provides Client, Sql and Unique. That makes Site the natural home, and the helper becomes Site.Json with the same signature and behaviour. I could instead add a base class for the test classes, but that would change their declarations, and the tests already reach for Site everywhere. An extension method on HttpResponseMessage would read well, but it would spread the helpers across two styles. Putting it on Site keeps every call site a simple prefix change.

The edge cases are about keeping behaviour identical. Dashboard tests call GetRawText and compare exact JSON strings, so the helper must still return the root element of the parsed document unchanged. Agreement tests read a bare integer via GetInt32, so parsing a scalar root has to keep working. Some Dashboard cases check for an empty body by reading the content directly rather than through Json. Those calls stay as they are, since parsing an empty string would throw. The success assertion has to stay inside the helper so that a failing call still reports the status code and body rather than a JSON parse error.

Beyond PlanTests, the same removal and call-site rename is needed in SapTests, DashboardTests and AgreementTests, and probably in other test files that define the same method. I will search the test project for other private Json helpers. Site needs the new static method, and whatever using directives it requires for JsonElement and Assert are probably already there, but I'll check. Once the local copies are gone, the per-file using System.Text.Json may still be needed for JsonValueKind and JsonSerializer, so I won't strip imports blindly.

No new test is really needed. This is a refactor, and the existing suites that call Site.Json pin the behaviour: the exact raw-text comparisons, the scalar GetInt32 reads, and the property lookups. What matters is that they all compile and pass unchanged, and that a non-success response still fails with the status code and body in the message.